The control-flow cleanup loop in the method translator stops too early, or at the wrong time, so translated methods still contain gotos and labels where loops, breaks, switches and try statements should appear. It decides when to stop by comparing the method body's text from round to round. It should keep running rounds until the structure really stops changing, so that output reads as structured C#.

Right now the loop runs up to 8 rounds of rewriting passes, from BlockRewriter through NullStatementRemover. After each round it compares method.Body.ToString() with the previous round's string and breaks when they match. That only works if the body's ToString reflects its contents. If it probably gives back something that does not change, such as a type name, then the second round always matches the first and the loop quits with gotos and labels still in place. I would rather not depend on a text form at all. Instead I will measure the structure directly: a small private CodeModelWalker that adds up a count in VisitStatement. I also need to check that VisitMethodDeclaration walks down into every nested statement.

A plain count can miss real progress when one statement is simply swapped for another. So gotos and labeled statements count twice, which makes folding a goto into break, a loop or a switch case lower the count. The previous value starts at -1, so the first round never matches. The cap of 8 rounds stays. A test should translate sample methods with loops, switch, break and try, and check that no IGotoStatement or ILabeledStatement remains, that the expected structured kind appears, and that written switch cases keep their order.